The hatching and intersection code in this algorithms area is full of bare float literals: pi, half pi, two pi, a 1e-05 tolerance, and that tolerance squared, written out by hand at each use. It is hard to read, a mistyped digit would be easy to miss, and there is no single place to see or adjust the shared tolerance. I want these values expressed through one shared set of named constants, and the vague loop variable in the scan loops given a meaningful name. Hatching and intersection results must stay exactly as they are now.

The hatch routines work with the angle and tolerance values as literals. The hatch setup wraps the angle with Mod against 3.1415927f, adds 1.5707964f when cross hatching, and calls Tan of 1.5707964f minus the angle. The trimming step wraps to 2π and then subtracts 3.1415927f when the angle is above 3.1415927f minus 1e-05f. The arc-range check compares phi against 6.2831855f. The short-way arc test compares against 3.1415927f. The segment test in getX-style helpers uses 1e-05f both as the closeness threshold and as the slack on the q range, and the arc intersection squares 0.00001f inline. Each number is correct, but nothing ties them together. In the two scan loops the control variable is just called `flag`, which says nothing about its job.

I will route all of these through the shared `Constants` class: `PI`, `HALF_PI`, `TWO_PI`, `EPSILON` and `EPSILON_SQUARED`. The more obvious option is a few private consts in this file. That would only move the duplication, because other algorithm files carry the same tolerance. The circle-overlap check subtracts 0.00001f from the radius sum, and the float GreatestCommonDivisor multiplies by 0.00001f. Those files move to the same constant at the same time. In GreatestCommonDivisor I will also replace the odd `(int) System.Math.Truncate(100000.0)` with a plain integer `scale`. That scale is the reciprocal of the epsilon, so the two values stay coupled, and a later change to `EPSILON` would need the scale revisited.

The main risk is a behaviour change from values that are not bit-identical. I still need to check that `Constants.PI` is the float 3.1415927f, `HALF_PI` is 1.5707964f and `TWO_PI` is 6.2831855f, probably the float casts of the double expressions, not values rounded some other way. `EPSILON_SQUARED` must equal the float product 1e-05f * 1e-05f, not a separately typed 1e-10f that could round differently. If any of these are missing or differ, I define them to match the literals exactly. Angle boundaries like the trim threshold near π and the near-zero checks rely on exact values, and a one-ulp shift could change which branch a horizontal or vertical hatch takes.

There are a few spots to leave as they are. The expression `q > (1.0 + EPSILON)` is a double comparison today, and I keep it double, not turning it into a float constant. The `stuck` test, `x + EPSILON <= x`, catches coordinates so large that adding the tolerance does nothing. It has to keep using the same epsilon as the increment inside the loop, or the loop could spin without moving and never reach the bound. Using one constant for both makes that link visible.

Renaming `flag` to `retry` in both the slanted and the vertical scan loops is cosmetic. The loop still clears `xPts`, gathers intersections, nudges the scan coordinate by epsilon, and stops on an even, valid count or when it is stuck or past the bound. I will keep the comment on the nudge.

For tests, I want hatch output pinned for angles of 0, π/2, just below π, and exactly π, with and without cross hatching, and compared point for point against current results. The arc intersection and in-arc checks need cases whose arcs cross angle 0. The circle-overlap check needs circles touching within the tolerance. GreatestCommonDivisor needs a few float pairs, including values with five decimal places. Identical outputs are the acceptance criterion.